Looking up an NGUI widget by a name that does not exist crashes with a null reference instead of returning null. With FindWidget the missing object is logged first; with FindWidgetIncludeInactive nothing is logged at all. Both lookups should log the missing widget and return null, so callers and tests can handle absent UI elements gracefully.

Right now FindWidget calls FindGameObject and immediately calls GetComponent on the result. When the name is missing, FindGameObject probably logs and returns null, and then the GetComponent call throws. FindWidgetIncludeInactive has the same pattern with FindChildObjectIncludeInactive, but there the throw comes before any log line, so the failure is silent apart from the exception. The "Could not find Widget…" branch after it never runs in either case. The fix is to keep the looked-up GameObject in a local and only call GetComponent when it is non-null, falling through to null otherwise. That way the existing t == null check logs as it was meant to.

One edge case remains: the include-inactive message still reads a_Parent.name, so a null parent would still throw. I leave that as it is. A related spot in Pickup.Restart assumes m_ToRotate exists and needs a guard. The test should call both lookups with a missing name. It should assert that both return null and that the log has both the GameObject message and the child-to-parent widget message.